The regular-event test jumps to a fixed tick, 3000, and assumes the next timespan draws from the act's regular events. If a disaster is active at the scheduled tick, the draw comes from disasters instead, and the test fails. It should pick a point where that cannot happen.

Right now the test calls JumpTo(player, 3000) on the idea that the run is then two days old, so the events' time conditions hold. It then takes the two ticks from RegularEventSchedule and checks that a Regular event fires at the first one. Nothing guarantees that tick is free of a disaster, though. The new comments in the other file say things happen within the first day. That suggests the tests in the other file also got looser about timing, so a fixed tick is probably no longer safe.

I'd rather not hunt for another magic number. Instead I'll resolve IDisasterService and jump to the Eclipse's end tick, read from DisasterEndTicks. Past that point the run is days old and the Eclipse is over. Then I'll assert that GetDisasterAt(scheduled[0]) is not present. That way, if the schedule ever lands inside a later disaster, the test fails with a clear message instead of the Single lookup failing in a confusing way. The count of two scheduled events stays asserted.